GetTranslatedUrl in VideoManager is hard to read. Its result variable has the opaque name _op, and the UK branch compares bInUk against a local flag _om that is always true instead of testing bInUk directly. Rename the result so its purpose is obvious and simplify the condition. The URL returned for every language and location must stay exactly the same.

GetTranslatedUrl loops over videos and, for each entry whose url matches, picks a URL based on the language. English picks url_English outside the UK and url_UK inside it. Spanish and Dutch fall back to url_English. Danish, French and German use their own fields, and the default leaves the result alone. With duplicates the last match wins, and no match returns an empty string. The UK branch is written as `bInUk == _om`, and _om is set to true and never changed, so that test is just `bInUk`. The result lives in _op, which says nothing about what it holds. This is purely about readability. The other renames in the same pass, like the `bint` locals in GLOBAL that compare against a constant true, follow the same pattern.

I'm renaming _op to translatedUrl, removing _om, and testing bInUk directly in the else-if. I considered collapsing the English case into a ternary, but keeping the if/else-if structure keeps the change small and easy to review. A test should pin down all of the following: English returns url_English when bInUk is false and url_UK when it is true. Spanish and Dutch return url_English. An unmatched url returns an empty string. Duplicate entries resolve to the last match.